Consumers of the circular media buffer can block forever or receive the same element twice. A conditional first consume hands back the matching element, yet the next consume returns that element again instead of its successor. A consume that runs right after its last check can sleep through a production that has already happened. A consumer staying behind another one stays stuck after that other consumer releases its token. A first consume without waiting, made before anything is produced, does not reliably deliver the first element produced. Each consumer should get each element once, and no wait should hang.

Today `WaitOnProducerEvent` calls `ResetProducerEvent` before it blocks in `WaitAny`. A caller checks `ProducerIndex`, decides to wait and calls in. If the producer sets the event between that check and the reset, the signal is lost and the consumer sleeps until the next production, or forever. The constructor comment assumes the first wait resets and then blocks, so even the initial signaled state is thrown away. I will stop resetting inside the wait. A signal set at any point after the caller's last check then still wakes it, and the caller resets the event afterwards and rechecks the index. `ConsumeFirstElement` already calls `ResetProducerEvent` right after the wait. The other callers of `WaitOnProducerEvent` still need a look to confirm they reset and recheck after each wake-up. Otherwise the manual-reset event would stay set and they would spin.

In the conditional `ConsumeFirstElement` loop, `consumerIndex` is recomputed as `ProducerIndex - offsetToProducer` before the wait, and after the loop it is decremented to step back to the tested element. That only works if the producer advanced exactly once between test and recompute. With nothing new produced, the recompute gives the same index, the decrement lands one before the tested element, and `NextElementToAcquireIndex` then points back at the element just returned, so it is delivered twice. I could tweak the arithmetic, but the real fix is to remember the tested index in a local and set `consumerIndex` back to it after the loop. I also want the recompute after the wait, so the next test reads the newest element at the same offset once production has moved on.

When not waiting, the producer offset is capped at `ProducerIndex`. Before any production that cap makes the offset 0. That is not the "one element back" that a first consume normally asks for, and I suspect that is why the first element is missed. I will floor the cap at 1 with `System.Math.Max(ProducerIndex, 1)`, so with an empty buffer the consumer keeps an offset of 1 and the loop waits for the first element. The offset stored for later `NextElement` calls follows from the same value, so it stays consistent.

For the other-consumer variant, `otherConsumerOriginIndex` can probably be negative when the other consumer has acquired nothing yet. Casting a negative long to `uint` yields a huge offset. Flooring it at 0 before the cast avoids that.

In the stay-behind wait condition, `otherConsumerThreadInfo` comes from `GetConsumerThreadInfo(consumerThreadInfo.StayBehindOf)`. After the leader releases its token, that lookup probably returns null. The lambda then either dereferences null or keeps the follower held back. I will treat a null other consumer as no longer holding anything back, so only the `ProducerIndex` test remains. Whether release itself wakes a waiting follower, or whether the follower only re-evaluates on its next wake-up, still needs a check against the release path.

A test should use a small buffer with a timer-driven stop event added to the consumers, so any hang turns into a null result instead of a stuck run. With "a", "b", "c" produced, a conditional first consume at offset 3 must return "a" and the next consume "b". A leader takes "c" and a follower staying behind it gets "b". After the leader is released, the follower must get "c". Finally, a non-waiting first consume started on an empty buffer must sit in `ConsumerState.Buffering` and then return "x" once "x" is produced.